The two private constants that name the zone's power-on and power-off labels are spelled "Lanel" instead of "Label". The typo is repeated at every place the constants bind a programmable event, its trigger and its operation. That makes the code harder to read and to search. Please correct the spelling to "Label" throughout the zone class. The label strings themselves ("PowerOn" and "PowerOff") must stay exactly as they are, so existing programming keeps matching.

Zone_Open_Lanel and Zone_Close_Lanel hold the strings "PowerOn" and "PowerOff". The summary comment above them says each label ties a ProgrammableOperation to the matching ProgrammableEvent and TriggeredBy. They are used on EventZoneOn and EventZoneOff, as both the ProgrammableEvent and TriggeredBy arguments. They are also used on the OpenZone and CloseZone operations. The sibling constants Zone_Fan_Low, Zone_Fan_Medium and Zone_Fan_High follow a Zone_<Thing> pattern, so "Lanel" is simply a misspelling of "Label".

I'll rename both identifiers and update every reference in this file. I'll leave the string values untouched, because the values are what the event, trigger and operation actually bind on, and anything stored externally probably refers to those strings rather than to the C# names. Since the constants are private, nothing outside this class can reference them, so no other file needs edits. The compiler will catch any missed use as an unknown identifier.

I won't touch the other naming oddity, where the "Open"/"Close" names carry "PowerOn"/"PowerOff" values. Changing that would alter either the API names or the bound strings, and that goes beyond a typo fix. A test only needs to confirm that OpenZone and EventZoneOn still share "PowerOn", and that CloseZone and EventZoneOff still share "PowerOff".